When the timber beam tool is used in a view that is not a section view, the far end of the beam is handled as if a section view were present. That can fail instead of just leaving the far end alone. Any error that happens while a beam is added is also dropped with no trace. Non-section views should simply not trim the far end, and such failures should be logged so they can be diagnosed.

When exactly one item is picked and SnapInfo is set, the code casts startViewMap.ViewMan to ViewManSection with an as cast. It then uses the result whenever an edge snap is found. The comment there assumes a section view, but nothing checks this. In any other view the cast yields null, and the ViewManCtoWC call would throw a null reference exception. The fix I want is to check for both viewManSection and snapData before trimming, so the far end is left as it is outside section views. I prefer this to throwing or asserting, because a non-section view is a normal case, not an error. I also update the comment to state this behaviour.

Separately, the try block that adds nextBeam to the wood element has an empty catch, so failures vanish. I catch Exception and pass its message to Logging.Log from Brivelin.CyUtil. The finally block still runs its cleanup. This needs the System and Brivelin.CyUtil usings. A test should draw a beam with an edge snap in a plain view and confirm that no exception occurs and the end stays untrimmed. It should also confirm that the same action in a section view still trims the end.